When I add paid days to a user, the stop date is only pushed forward and the action logged in some cases. Otherwise the time is not extended, yet the receipt message still goes out. Every top-up should extend the stop date and write the log entry.

Right now the block that adds `Days + FULL_INT_NEW` to `ConstMod.Users(Ind).StopDate` and calls `ConstMod.BG_Worker.WriteAction` sits inside the `If` branch. That branch also flushes `List` and calls `ConstMod.Srv.UpdateList(3, ...)`. When that condition is false, the user's date stays the same. The `CashReportText` message built just after still fills in `#1` with `Days`. Its `#2` is computed from the unchanged `StopDate`, so the reported remaining days do not include the top-up. The extension is unrelated to whether the server list needed rebuilding, so it should not depend on that condition.

I'll move both statements to just after `End If` so they run on both paths, before the message is built. Copying them into an `Else` would work too, but it duplicates code for no gain. I still need to check that adding `FULL_INT_NEW` is right on the path that skips the list update. A test should run both paths and check three things: `StopDate` grows by the same amount, exactly one action is logged, and the message's remaining-days value reflects the new date.